The start page registers and unregisters its network reply handlers with bare numeric message ids such as 101009 and 101015. The login page, the error model, the Facebook pause handling, the player info dialog and the socket test do the same. Nothing in these calls says which server message a number means. A mistyped id compiles fine and silently leaves a handler unhooked or never removed. I want every one of these calls to name the message it listens for, so it reads clearly and a wrong id is caught at compile time. Runtime behaviour must not change.

Right now the start page hooks ReceiveSGetUid to 101009 and ReceiveSIsNewUid to 101015 through NetWorkEventMgr. The first happens on the request path or in LoadLogin when no stored id exists, and the second in LoadLogin when an id is found. Its teardown then unregisters both with the same literals. UI_Login, ErrorModel (101007), FaceBookManager (108007, 108009), UI_PlayerInfo (116002, 101007) and SocketTest (101002) follow the same pattern. The only link between a number and its reply type is the handler's name or a nearby comment. Registration and removal have to agree exactly, or a handler stays behind after its page is gone.

I'll keep the NetWorkEventMgr API as it is, since it takes an int, and pass the message-type enum member cast to int: CType.SGetUid, CType.SIsNewUid, CType.SError, CType.SRoleInfo, CType.SPauseStart, CType.SPauseEnd and CType.SLogin. Adding an enum overload to the manager would avoid the casts, but it touches the dispatch layer for no behavioural gain. Scattering private int constants per class would only move the magic numbers around. Before relying on the enum, I still need to check that each member's value equals the literal it replaces. If one value differs, the handler would quietly stop firing.

Every register call and its matching unregister call have to switch to the same member at the same time. A page that registers by enum but unregisters by a different number would leak its handler, for example across the log-out-and-restart path that ErrorModel and the start page guard against. The comment in UI_PlayerInfo still cites 116002 and 101007, and it probably deserves a look so it stays accurate. A test should assert that each enum member used here casts to the old number, and that a register/unregister pair leaves no handler behind.